On the level selection screen a tap on an island is often missed, so the player has to tap again before the level's instruction opens. Worse, after quitting a level through the settings' quit prompt, the islands stop responding to taps at all, and nothing brings them back. A single tap on an island should always open that level's instruction, whether the game has just started or the player has just quit a level through the settings. The tests should no longer need to tap repeatedly or reset engine state to get past the map.

Right now `GameEngine.FixedUpdate` runs the world level system's state machine, which is where the islands read the finger. It returns early when `m_bFixedUpdate` is false or when `m_worldLevelSystem` or `m_environmentSystem` is null. This causes two failures. First, a rendered frame does not always contain a fixed step, so a one-frame touch can fall between steps and be lost. Second, the settings' quit, and probably the shop, turn `m_bFixedUpdate` off, and nothing turns it back on when the player returns to level selection, so the map stops reading input entirely. The tests work around both problems. `startInDesignMode` forces the flag to true and retries the tap up to three times, and the quit test asserts that the flag is false and then resets it by hand.

The cause is that input handling lives in the fixed step. I will move `m_worldLevelSystem.m_stateMachine.exec(null)` into `Update`, after its early return, so it runs once per frame in every state. `FixedUpdate` then only drives the environment, and its null check drops `m_worldLevelSystem`. I could instead re-enable `m_bFixedUpdate` when the player quits, but that would only fix the quit path. Taps would still be dropped on frames without a fixed step, and the flag's real job, stopping the simulation's stepping, would stay tangled with menu input. The world level state machine now runs every frame rather than every fixed step, so I still need to check that its other states do nothing harmful when ticked every frame.

For the tests, `startInDesignMode` should drop the flag reset and the retry loop, make one touch followed by one frame, and expect `m_stateLevelInstruction`. The quit-from-settings test should stop checking `m_bFixedUpdate`. Instead it should touch island 0's `WorldLevelCollider` once and assert that the level instruction opens, which pins down that the islands respond again.